The EOTA interaction code still tests the design code against `EDesignCode.EOTA_AUS`, which does not match the consolidated design-code enum the rest of the calculation code uses. The Australian EOTA design code should keep selecting its own anchor rail interaction once the enum is unified.

The constructor chooses the anchor rail interaction from the design code. It builds `AnchorProofEOTA_Interaction_AnchorRailEOTAAUS` when the code equals `EDesignCode.EOTA_AUS`. Every other value gets `AnchorProofEOTA_Interaction_AnchorRailEOTA`. The other switches and comparisons across the calculation code are moving to one consolidated member set: ETAD, ETACN, ETAAUS, ICC, EOTA, EOTAAUS and DiBt. For example, the local lip-flexure strategy now checks `EDesignCode.EOTAAUS` to choose its AUS bolt proof. This comparison still uses a spelling that does not fit that set. It has to use `EOTAAUS` so it compiles and still picks the same AUS branch.

The fix is only this comparison. The constructor arguments and the non-AUS fallback stay as they are. I should not fold ETAAUS into this check. That is a separate code, which elsewhere maps to the ETAD factory, not to EOTA. A test should build this class with `EDesignCode.EOTAAUS` and assert that the rail interaction is the AUS type. With `EDesignCode.EOTA` it should get the standard EOTA type.